Saved export transactions (succeeded, error, warning) and new or saved transactions built through the full constructors come out with ReportedDate empty. The reporting date passed in is dropped. ReportedDate should carry that date so code reading it sees when the transaction was reported.

In SavedExportTransactionSucceded, the constructor that takes a reportingDate stores it only in ReportingDate. The doc comment says the value goes to the base in the isReported position, and the base does not store it. So ReportedDate stays null for every succeeded record. The same gap exists in the error and warning classes. It also exists at the root: the SavedExportTransaction and NewExportTransaction constructors accept isReported and never assign it. The real fix is to assign ReportedDate = isReported in those base constructors. In the derived classes, I also set ReportedDate alongside ReportingDate, because the constructor that chains to the four-argument base never passes through the isReported path.

I keep ReportingDate as it is, since other code probably reads it, and I update the doc comments to match. Tests should build each derived type through both constructors and check that ReportedDate equals the reporting date passed in. They should also confirm that ReportingDate is unchanged.